On the Representative, Industry and Process maintenance forms, a user can enter a record whose name already exists and then close the form. When asked whether to save, they answer Yes. The save is refused with the usual "already exist" message, and the form should stay open so the user can fix the entry. This has to hold whether they close with the form's Close button or with the window's own close. Nothing currently pins this down, so the form can end up closing and silently dropping the unsaved input. We want tests that lock in this behaviour for all three forms.

The existing tests already drive these forms through `_program.Run`, which collects the message boxes shown as a list of strings. They use `ProgramSession.Click` to invoke handlers such as `btnAdd_Click` and a `Type` helper to fill text boxes. The earlier Industry test already shows "Industry already exist !!!" when the name "Desalination" is entered twice. That tells me the duplicate check fires on an explicit save. What is not covered is the close path: the close handler asks whether to save, and on Yes it runs the same save. If that save is refused, the form should not close. I'll write one test per form: Representative, Industry and Process.

Each test opens the form and starts an add. It types a name that probably already exists in the test data: "Regional Sales" for Representative, "Chemical" for Industry, and "Basic Chemical" under industry 55 for Process. Then it clicks the form's close button (`rbtnClose_Click` on Representative, `btnClose_Click` on the other two). The session presumably answers the save prompt with Yes; I should confirm that is its default. After that I record `form.Visible`, then call `form.Close()` and record `Visible` again. Both flags must be true, and the messages must contain the exact duplicate text for that form. For Representative I also fill an email, so the refusal comes from the name check and not from a required-field check. For Representative I also retype the name before the window close, in case the refused save cleared or reset the field.

Checking both close routes matters. The button handler and the FormClosing path may be separate code, and either one could let the close through after a failed save. Asserting only on the messages would miss the form quietly vanishing. Asserting only on visibility would miss the prompt being skipped altogether.

For Process, the duplicate only counts within an industry. So I set `raddlIndustry.SelectedValue` to 55 through `ProgramSession.Field<RadDropDownList>` before adding; the Process test passes only if "Basic Chemical" already exists under industry 55 in the test data. Each test wraps the form in `using`, so it is disposed even when it refuses to close. If these tests fail today, the close handlers need a fix so that a refused save cancels the close. That fix is separate work, probably in the forms themselves.